When a mission starts, the first checkpoint is visible and active right away, during the countdown, before the car is on the starting line. A checkpoint can therefore be crossed early. No checkpoint should be live until the countdown ends, and only while the mission is running.

Right now ResetCheckpoints turns on the checkpoint container and activates only index 0. This happens at mission start, so the first checkpoint is live while the car is being moved to the line and the countdown is running. If the car passes through it during that time, the checkpoint counts. I want ResetCheckpoints to deactivate every checkpoint. Then I'll subscribe to MissionStartCountdown.ONCountdownOver next to the existing MissionFailedScreen and MissionRewardScreen subscriptions, and enable checkpoints[0] at that point.

The event is static, so every Mission instance in the scene will receive it. That is why I guard on running: only the mission actually in progress should reveal its checkpoint. A test should pin down that driving to a later checkpoint before the first one leaves progress unchanged. It should also show that after the countdown the checkpoints are taken in order. I should still check whether this subscription needs a matching unsubscribe wherever the others are removed.